The "仮上げ後検討一覧" (post-lift review list) report, opened from the report form when neither the tower-arm nor the sheave-rope check form owns it, should show only the reviews actually performed and mark skipped ones as "未検討". It should also honour the kN/kgf print-unit choice, so users get an accurate summary.

Right now FrmReport builds an ARptKSAf in its final Else branch, both where the title is set to "架線施工設計計算・仮上げ(仮上げ後検討一覧)" and in the later branch that picks the report. I am writing the new report class ARptKSAft on top of ARptKariage. It reads FrmKSAft.IstFrmAft for the wind speed, the PrintTani unit flag and the KentouEnd flags. Each of the two checks, 腕金垂直荷重 and 金車台付けロープ張力, then gets either its result or "未検討". The V/H/G columns are copied from FrmK_KKDRT only when the rope check has been done. Other code probably still refers to ARptKSAf, and that needs a look.

In this file both Else branches have to switch to ARptKSAft. If only one changes, the preview and the other path would show different reports. ARptKSAft's constructor reads _IstFrmKSAft.PrintTani directly, so FrmKSAft.IstFrmAft must be non-null whenever this branch is reached. I should check how the form is opened. A test should open the report with each combination of KentouEnd flags. It should confirm that skipped items read "未検討", and that the unit suffix switches between "(kN)" and "(kgf)".